The mob mage lightning's sprite-sheet animation shows wrong or drifting frames when the texture atlas's width or height doesn't divide evenly by the column or line count. On first activation it also starts two overlapping animation runs. Each frame should be exact, and only one run should be active at a time.

In MobMageLightningBehaviour, offsetX and offsetY come from integer division of textureSheet.width and textureSheet.height by columns and lines. The existing comment says the offsets are later divided back by the size. So when an atlas doesn't split evenly, the truncated texel step makes each frame land slightly off, and the error grows further along the sheet. Casting the dividend to float keeps the exact fractional step. The scale is already 1f/columns and 1f/lines, so it needs nothing. The SpriteSheetAnimation script has the same two problems and needs the same fixes.

OnEnable fires before Start on first activation, and both call StartCoroutine(RunTexture(0f)), so two coroutines fight over the index. I'd rather not drop the OnEnable call. It is what restarts the animation when the object is re-enabled, and coroutines stop on disable. So I guard it on lineRendererMaterial being non-null. That only holds after Start has run, presumably because Start assigns it, which I should confirm. A test should cover an atlas with uneven dimensions, and check that exactly one coroutine runs after the first enable and again after a disable and re-enable.